Code in the chart drawing layer calls GraphicsDevice methods that have meaningless short names such as fkl, fkm and fkq. Each of these also has a readable alias that forwards to it. Readers cannot tell what a call does. I want one set of descriptive names used at every call site, and the duplicate aliases gone.

In DrawLabel, the drawing is bracketed by device.fkl(this.AntiAliasMode) and device.fkm(this.AntiAliasMode), and the text item is drawn through device.fkq. On GraphicsDevice these calls sit next to PushAntiAliasMode, PopAntiAliasMode and DrawShape, which only forward to them. So the behaviour already exists under readable names. What hurts is that the cryptic names are the real ones and the readable ones are thin wrappers. I'll make the descriptive names the real methods and drop the cryptic ones, instead of adding more aliases.

In this file I switch to PushAntiAliasMode, DrawShape and PopAntiAliasMode and update the comment that names the bracketing calls. The push/pop pairing has to stay unconditional: both calls still run when the label is empty or the style is null. Every other caller of fkl, fkm, fkq, fkr, flb, fld, flc and fkp also needs updating, or the build breaks. A test should confirm that label rendering and the anti-alias state are unchanged.